The activation screens copy the whole SAT reply list into a new array every time they read a single entry, and sometimes call ToString on a value that is already a string. It is wasteful and hard to read. Reading and writing entries should behave exactly as it does now.

Today this handler checks whether returnSat.Count is 6. If so, it reads the sixth pair through returnSat.ToArray()[5], Base64-decodes the value as UTF-8, and writes the result back through another ToArray() copy before passing the list to ReturnScreen. Otherwise it reads the first value the same way and shows it. Each ToArray allocates for no reason, and Value is already a string, so ToString adds nothing. I'll use the list indexer directly and make the same swap in the sibling screens.

Writing Value through the list indexer only compiles if PelrizoPair is a reference type, which it probably is. That means the old write-back already changed the shared element, and the new one changes the same object, so ReturnScreen still gets the decoded text. Bounds stay as they were: index 5 is guarded by the count check. Index 0 in the else branch would still throw on an empty list, as it does now. Tests should confirm two things: a six-entry reply shows the decoded sixth value, and any other reply shows its first value.